When the non-token scan stops early, either because an override of ProcessNonTokenChar returns false to halt or probably because input runs out before the end marker appears, the converter still reports the end marker as a token and skips ahead over it. That fires a token that was never there and moves the reader past text that was not consumed. The end-of-section token should be reported, and the marker skipped, only when the marker is really found.

The routine that collects a non-delimited section builds text in a StringBuilder and loops until it meets endOfNonToken. On a match it breaks and leaves the reader sitting on the marker. After the loop it always calls ProcessToken(endOfNonToken, callbackObject) and then Reader.Advance(endOfNonToken.Length). Breaking on the marker is not the only way out of the loop, though. A halt from ProcessNonTokenChar also ends it, and the end of input probably does too. On those paths the code still announces a marker that was never read and advances by its length, past characters that were never looked at or past the end of the input. The doc comment even says ProcessToken WILL be called on a halt, which matches the current behaviour but is not what a halt should mean.

I'll set a flag only on the branch that matches the end marker, and guard both the ProcessToken call and the Advance with it. Both belong to the marker, so they go together. I'll also reword the comment to say that a false return means ProcessToken is not called. I still need to check whether callers depend on the reader moving past the marker after a halt. Tests should check three cases: a normal section that ends in the marker still fires ProcessToken once and consumes the marker; a halt fires no token and leaves the reader where it stopped; and input with no closing marker neither fires a token nor advances past the end.